The generated serializers in DTOSerializer (for example for CardInfoSlot, SpreadDetailInfo and PayForGoods) do not build against the ProtoBuf library this project uses. Every varint field header and every packed-list read refers to the wire type by the name Varint, and the library we compile against names that member differently. As a result, the whole serializer fails to compile, and no message can be sent or read. The generated code should compile against our current library, and the bytes it writes and reads on the wire must stay exactly as they are today.

Right now every scalar uint field in these Write methods is written as a WriteFieldHeader call with the field number and P::WireType.Varint, followed by WriteUInt32. That covers slot, comp_id and edge_types on CardInfoSlot, id and score on SpreadDetailInfo, the repeated skill_id entries, and the PayForGoods fields from player_id through actual_vc. The packed branch of the list reader does the same: it opens a sub-item and loops on ProtoReader.HasSubValue(P::WireType.Varint, reader). The logic is fine, but the enum member it names probably does not exist in the ProtoBuf version we reference. That version calls the varint wire type Variant, so every one of these references breaks the build.

The root cause is only the identifier. The member name differs between library versions, while the value behind it is the same varint wire type, zero. A header is (field << 3) | wire type, so field 1 gives 8 and a repeated field 9 gives 72. The comments already say this, and those numbers stay correct after the rename. So the fix is to spell the member Variant wherever the code passes it, in both the WriteFieldHeader calls and the HasSubValue calls.

I considered upgrading the library so that Varint resolves. That would pull in API changes well beyond this file, and other serializers that change alongside this one use the same old name, so the codebase is clearly meant to follow the library as it stands. A C# alias cannot supply a missing enum member either. Renaming the references is the smallest change, and it leaves the serialization logic alone.

The edge cases are the existing behaviours, and they should not move. Zero values for goods_num, rmb, virtual_currency and actual_vc are still skipped, so they produce no bytes for fields 4 to 7. Null and empty lists still write nothing. Repeated skill_id values are still written unpacked, each with its own header for field 2. On reading, both the unpacked do/while path and the packed sub-item path must still accept either encoding. AppendExtensionData still runs after the known fields, so unknown fields keep round-tripping. None of these conditions change, only the enum spelling.

Other serializers need the same treatment and get it together with this file, including the GmNoticeCondition one, the int and skill-id array helpers, and the guild and player ones. There the boolean field 2 and the packed uint readers also name the wire type. I still need to search the rest of the project for remaining Varint references, both in WriteFieldHeader calls and in any ReadFieldHeader or wire-type comparisons, since a single stray one keeps the build failing. Comments that use "varint" as a plain English word describing the encoding can stay as they are.

A test should first pin down that the project builds. It should then check byte-exact output for a few messages. A CardInfoSlot with slot 1 should start with header byte 8. PayForGoods with goods_num 0 should contain no field-4 header. A three-element srvid list should produce three headers of 72. Finally, it should round-trip a message whose uint list arrives in packed form, so that the HasSubValue path is exercised and the list comes back intact.